The KZ tests only check that the pairing page of a security card loads and mentions "kz_sparovani". Nothing checks that pairing actually joins two cards, and the duplicity report screen is not covered at all. Pairing could break while every test still passes. The test for opening the duplicity screen should also load the duplicity report and confirm it renders without an application exception. A separate end-to-end test should pair one card with another that is chosen through the pairing dialog, and confirm that the first card then shows the state "Spárovaná".

Right now DuplicityAndPairingScreensOpenForTheCard fetches KZ_Duplicity.ascx and KZ_Sparovani.aspx for a new card. It checks status 200 and two marker strings. That proves both screens render and nothing more. The pairing flow itself is never exercised: search for another card in the filter dialog, open it, pick it, confirm the pairing. KZ_Duplicity_Report.ascx is never touched. I want to split this into two tests. The first checks the duplicity screen together with the report. The report has no obvious marker string, so I assert status 200 and the absence of "Application Exception". The second test walks through the pairing.

The difficulty is that pairing spans two windows. The pairing page opens KZ_Filtr.aspx as a dialog, with inSparovani=1, inDialog=1 and filtrovaneId set to the cancelled card. The choice made there probably reaches the opener through the session rather than through the page's own form. So the dialog must run in the same session as the pairing page, and a fresh KzBrowser from the portal won't do. That is why KzBrowser needs a second constructor that takes an opener and shares its baseUrl and its cookies. A deep copy of the cookies would not do, because the dialog's selection has to show up when the pairing page posts back. The choice of card would be lost.

In the test I create two cards, each with a random suffix so runs don't collide. I keep the ID of card A and the txtKodZajisteni code of card B. In the dialog I filter by tbKodZajisteni, follow lnkKod and click btnVybrat. Back on the pairing page I click btnParovanaKarta, then pcSparovat$btnPopup, then btnSparovatAno. The check is on a freshly loaded KZ_Zalozky.ascx for card A: txtStav must read "Spárovaná". That proves the pairing was persisted, not just accepted by the page.